The multi-document and single-document printing code is harder to read than it should be. Windows device capability and devmode values appear as bare numbers with only a comment to explain them. A job identifier and a page index carry misleading names. There are casts and a conditional that add nothing, and the file imports its own namespace. Each of these makes it harder to check that copies, collation, orientation and page drawing behave correctly. I want this code tidied so that intent is obvious, with no change at all to how documents print.

Right now the copies check in PdfPrintMultiDocument calls PrinterAPI.DeviceCapabilities with a literal 18 and an inline comment saying it means DC_COPIES. The single-document printer makes the same call with a bare 18 and no comment saying what it means. That code also tests dmFields against 0x8000 to decide whether the collate setting is present. The value returned by StartDoc is stored in a variable called pvhdc, as if it were a device context, but it is really the print job id. That id is checked against zero, passed into DocumentPrintBeginEventArgs and returned. DrawPage names its index parameter tempPageNumber, although it is compared against PagesToPrint.Count and handed on as an index.

None of this is a bug. The risk is that the same magic number lives in two places, and a wrong value in one would be easy to miss. So I would rather give the Win32 values named constants under PrinterAPI, something like PrinterAPI.Constants.DC_COPIES and DM_COLLATE, and use them at every call site. Both files already go through PrinterAPI for the native calls, so keeping the values next to the declarations feels more natural than a local const in each class. I have to make sure DC_COPIES really equals 18 and DM_COLLATE equals 0x8000. Their types must also fit the DeviceCapabilities parameter and the dmFields bitwise AND without new casts or changes in sign. I should also grep for other bare uses of those numbers in the project, which still need a look.

Next come the small cleanups. The cast of PaperSourceTrayInfo[paperSource] to List<PaperSize> is probably redundant because the dictionary's value type already holds PaperSize items. I'll confirm that before dropping it, since a non-generic collection would stop compiling or change how the foreach works. Likewise, the (float) cast on pageSettings.CustomScale only goes away if CustomScale is already a float. Otherwise the overload passed to DrawPageOnPageGraphics could change. The landscape ternary that yields true or false can simply become the inequality itself. The using of PdfPrintingNet is inside that same namespace and does nothing.

Edge cases to keep in mind are mostly about keeping behaviour the same. When paper and content orientation are equal, landscape must still come out false. DrawPage must still skip drawing for an index at or past PagesToPrint.Count while StartPage and EndPage still run. StartDoc results of zero or below must still take the error path. The renames are local, so no callers change. DocumentPrintBeginEventArgs gets the same value under a clearer name.

For tests, I'd pin down that a driver reporting one or fewer copies is treated as not doing copies itself. I'd check that collation defaults to collated when the collate bit is absent from dmFields, and that dmCollate equal to 1 is honoured when the bit is present. The landscape decision should be checked across the four paper and content shape pairs. An out-of-range page index should draw nothing. A simple check that the new constants equal 18 and 0x8000 would guard against typos.